The user-rights round-trip test doesn't really prove that unticking a right is saved. It writes false straight into the Add cell's value, skipping how a user actually edits the grid. It also only checks the success message and the Save button's state afterwards. The test should untick the right the way a user does and confirm the stored Add right is really cleared.

Right now the test opens frmUserRights, selects user 1 and finds the "User Rights" row in dgvPage. It then sets the URD_Add cell's Value to false directly and clicks btnSave. Afterwards it checks for "Record updated successfully." and reopens the form to assert that btnSave is disabled. Writing Value directly skips the editing control, CurrentCellDirtyStateChanged and the commit path. So a form that only picks up edits through those events could pass this test while failing real users. Nothing checks the database either, so a save that reports success but writes nothing would also slip through.

I will first assert the cell starts as true, so the test proves a real change from ticked to unticked. Then I make it the current cell and call BeginEdit. Through IDataGridViewEditingCell I set EditingCellFormattedValue to false, call NotifyCurrentCellDirty(true), and then EndEdit. That is the same sequence a checkbox click goes through. After reopening the form, I read UserRights_Add for the frmUserRights menu via TestEnv.Scalar, joining MenuMaster on M_ID, and assert it is 0. Convert.ToInt32 handles either a bit or an int column, which needs the System import.